The noise-cut dialog's target choices do not match what the cut actually does. One target cuts each side beyond its own plane, using that side's on/off switch and algorithm. The other interpolates the band between the two planes and has no per-side settings. The dialog should show these two targets and enable the upper and lower parameter controls only for the per-side one, so users are not shown settings that have no effect.

The dialog setup enables the upper and lower parameter controls only when the selected target is AreaOfLowSD. TargetCommand_Execute disables them only when the target is AllOfUpperAndBelow. Those values no longer describe the cut. The executor treats NoiseCutTarget.Outer as the per-side case: it reads DoCutUpper, DoCutLower, UpperAlgorithm and LowerAlgorithm. NoiseCutTarget.Inner ignores all of those and interpolates everything from LowerCutHeight to UpperCutHeight. So I keep the same structure, enabling for Outer at start and disabling for Inner on change, and point both checks at the new values. I also update the comment that explains the asymmetry.

With exactly two targets, enabling for one and disabling for the other covers both cases. If the enum still holds other values, though, those would fall through the two checks unevenly. The enum definition, its display strings and any other references to the old names still need a look. Tests should pin down the executor behaviour per target: each enabled side cuts with its own algorithm, a disabled side is left alone, and Inner interpolates the inclusive band.